In the Planillas attendance form, the methods that validate client, establishment, area and location each keep their lookup results in a local variable called lETipoSortOrdenLista2. The name says nothing about clients, sites, areas or locations, and the same meaningless name recurs in all four methods. That makes this cascading validation harder to read and review. Sibling Taller forms have the same problem with company values held in variables like `complete` or `iStrNeg`. Each of these locals should have a name that says what it holds. The form's behaviour must stay exactly the same.

The form validates four chained boxes: client (Txttac_identidad), establishment (Txttac_idestablecimiento), area (Txttac_idarea) and location (Txttac_idubicacion). Each method builds a lookup string that falls back to "_/_" when its box is empty, and the three lower levels also pass the parent ids they read back from the Tags, with -1 standing in for an empty parent box. Each method then asks the matching CapaLogicaNegocio list method for rows and, if any come back, copies the first row's id into its button's Tag, its code into the box and its name into the description field. All four methods keep that list in a local named lETipoSortOrdenLista2, whether it holds ENT_cliente_asistencia, ENT_TCTACTE_ESTABLECIMIENTO, ENT_TCTACTE_AREAS or ENT_TCTACTE_UBICACIONES rows.

The problem is only readability. The name looks like it came from something about sort orders, and it is identical in four methods that hold four different entity types. Anyone reading the area method has to scroll up to the declaration to learn what is being indexed. I will rename each local using the prefix style the project already uses for lists, such as vLisTALMACEN and iLisTALMACEN: lLisClientes, lLisEstablecimientos, lLisAreas and lLisUbicaciones. The l prefix keeps the existing local style, as in lStrDato. In the Taller forms, the company value from GlobalesVariables.company gets a name that says it is the company: vStrEmpresa in one form and iStrEmpresa in the other, each keeping that form's own prefix.

I considered going further while I am in these methods. I could collapse the repeated `.ToList()` calls, pull the first element into its own variable, or merge the four near-identical methods into one helper. Merging is tempting because the shape repeats, but the methods differ in entity type, in parameter order to the business layer, and in what happens after a hit. The area method, for example, goes on to fetch a default location when GlobalesVariables.gBolAsistenciaManejaUbicacion is false. A refactor that touches control flow would need more careful testing than a naming cleanup deserves. So I will only rename, and every call and argument stays as it is.

Nothing outside these methods refers to the locals, so the rename is self-contained. The part to get right is catching every use inside each method: the count check and the three property reads all have to move to the new name. A missed one would still compile only if the old name existed elsewhere in scope, and after the rename it will not. The compiler therefore catches any use I miss. In the Taller forms, the company variable is used once, in the getListarTALMACEN call, so that call has to pick up the new name as well.

The existing comments about the Tag matter here. They say the id is kept as text in the Tag so the later checks can read it back, and that an empty client box sends -1. I am not changing any of that. The renamed code should still write `id_ctacte.ToString()` and the other ids into the Tags in the same order, so the cascade keeps working.

Since behaviour must not change, verification is mostly a clean build plus a quick manual check of the cascade. Entering a valid client code should fill the Tag, code and description. An establishment, area or location lookup should still filter by the parent Tags. An empty box should still look up "_/_" and fall into the else branch. In the Taller forms, the warehouse filter should still resolve against the current company.